The friend-activities method in the business rules assigns its query to a local `activities` variable only to return it on the next line. I want the query returned directly, with the same query and the same deferred behaviour, so the method is shorter and easier to read.

The method builds a LINQ to SQL query over `_dataContext.Friends`. It filters on `UserId` and `IsAccepted`, joins `ActivitiesMembers`, orders by `BeginDateTime` descending, and projects objects with fields such as `friendName` and `clubUrl` from `GetClubUrl`. It stores this in `activities` and returns it. The variable adds nothing: it is neither inspected nor materialised. Returning the query expression directly keeps the semantics identical. The result is still deferred, so the comment about `_dataContext` needing to stay open until enumeration still holds, and I leave it in place.

I am deliberately not adding `ToList()` or anything else that would force execution, because that would change when the query hits the database and how `GetClubUrl` is evaluated. This is purely a tidy-up. Nothing else needs to change, and existing callers stay the same. Any test only needs to confirm the method still returns the same ordered, filtered results when enumerated while the context is open.